When a user clicks an http, https or mailto link in the email preview and Windows has no program registered for it, the link silently fails or the exception escapes the preview. Users should get a clear warning instead, and the failure should be logged.

In the NavigationStarting handler, every navigation is cancelled. User-initiated http, https and mailto URIs go to Process.Start(result.ToString()) with no guard. When the shell has no program for the scheme, Process.Start throws a Win32Exception. The test for link clicks currently expects exactly that exception to escape. So with no browser or mail client associated, a click either crashes the handler or does nothing useful. I am making the hand-off explicit with a ProcessStartInfo that sets UseShellExecute to true. That makes it clear the shell should resolve the URI and not treat it as an executable path.

I catch only Win32Exception, because that is the "no associated program" case I want to tell the user about. I log it with Logger.LogError and show a PELDEBEXMessageBox warning using the exception's message under the WARNING_TEXT title. Other exception types are left alone. This matches the attachment dialogs, which are also starting to show the error text to the user. The link-click test should stop expecting a thrown Win32Exception. It should assert that exactly one Warning message box appears for the https link, and that the ftp link is still dropped.